The settings screen only exposes sound, music and close as public button fields. The many other buttons its layout carries cannot be wired up by the screen's logic, so they stay unreachable: connect, save progress, profile, parent info, customer care, legal policies, logout, language, FAQ, credits and the like. This screen's title updates also need to follow the text field API's current method naming so the screen builds against the engine's text field type.

Right now the screen declares only btnSound, btnMusic and btnClose as public fields next to the private containerControl. The settings layout probably contains more button instances: connect, profile, legal, help, logout, language, DLC, credits and so on. The screen binds named children to public fields, so without matching fields those buttons cannot be addressed. I'm declaring each one as a public UIButton beside the existing ones and naming them to match the layout instances, including the variants btnConnectRed and btnProfileNew. Looking children up by name at runtime would also work, but typed fields fit the rest of the screen and keep references checked by the compiler.

The two title animations set the text in a callback. One uses text 9252 and the other uses text 66 when labelID is null. Both call textTitle.setText, but the text field type now exposes SetText. I'm switching both calls and keeping the fallback IDs and callback timings exactly as they are. Other screens are moving to fully qualified Ixtarex.Engine types and to the textTitle name, so I should search for any remaining setText callers and old namespace references across the project.

Declaring the fields doesn't wire them. The click handlers for each new button still need a look, and any that are missing from a given layout will stay null, so handler code has to tolerate that. A test should open the settings screen and check that each declared button resolves when the layout has it. It should also check that the title shows text 9252 or text 66 when labelID is null, and labelID itself otherwise.